The player can only be walked with the arrow keys or A/D. On touch devices, holding a finger on the scene's on-screen hold buttons does nothing, so the character cannot be moved without a keyboard. Holding the left or right hold button should walk the player the same way the keys do.

BotonReal in CharacterMaster currently reads only the keyboard. It returns 1 for LeftArrow or A and 2 for RightArrow or D, so touch input never reaches movement. I could give the InputSystem its own route for moving the character. Instead I'll widen the existing checks so an active ButtonsHold[0] also counts as left and ButtonsHold[1] as right. Everything after BotonReal then treats touch exactly like a key. The left check still runs first, so left wins if both are held. I look the InputSystem up with FindObjectOfType and guard against null, because scenes without one must keep working. Indexing slots 0 and 1 assumes at least two hold buttons exist. I probably need to check every scene that has an InputSystem for that.

The test sets up an InputSystem with no tap buttons and two hold buttons with a short HoldTime. It holds one finger for a run of frames: Began, then Stationary, then Ended. It first touches near the right edge, then near the left, and asserts the player's x moves by about +4.4 and then about -4.4. The button rects look like they are in screen-relative units rather than pixels. That is worth confirming so the touch points really fall inside them.